When loading pool info fails partway, whether during the database read or the validation afterwards, the generator keeps a partial or invalid collection and never retries. One transient failure then breaks every later id request until restart. A failed load should leave the generator able to try loading again on the next call.

Right now GetPoolInfoCollection replaces mPoolInfoCollection with a new, empty dictionary under msSyncLock and then calls ReadPoolInfoFromDatabase to fill it. After leaving the lock it calls ValidatePoolInfoCollection. If the read throws partway, the field stays as a non-null, partially filled dictionary. The comment says later calls then see it as non-null and do not reload it. If validation throws, for example on an empty table or a missing GLOBAL row, the bad collection also stays in place, so every later id request fails the same way.

I'll wrap the whole sequence, both the locked read and the validation, in a try/catch that sets mPoolInfoCollection back to null and rethrows. That keeps the caller's exception intact and lets the null-check reload path (probably elsewhere in the class) try again next time. I'll also update the comments to match. I'd rather not move validation inside the lock, because the current split looks deliberate. The reset itself happens outside the lock, so it may be worth checking later whether that can race with another thread's reload. A test should make the read, and separately the validation, throw once, then check that the next call reloads and succeeds.